When a stack sitting in a chest is split with the right mouse button, the chest loses track of the split. Reopening it shows the wrong counts, and items can vanish or be duplicated. The split, and any moves of the split-off half, should stick: whatever stays in the chest slot and whatever is placed elsewhere should show the right counts after the chest is closed and reopened.

Today, when a slot in a chest inventory changes, the inventory code just calls ChestManager.Instance.SaveCurrentChest() and returns. The chest keeps its own copy of each stack, though, so saving it writes out whatever that copy holds, which is probably the count from before the right-button split. The new count for that gridIndex is never handed to the chest. The fix is to pass the changed slot and its data through ChestManager.Instance.ItemChanged(gridIndex, data), so the chest's copy is updated before anything is saved. This is better than asking SaveCurrentChest to re-read every UI slot, because the inventory already knows which slot changed and what it now holds. I still need to check that ItemChanged also persists the chest the way SaveCurrentChest did, and that it handles a slot that becomes empty.

The test places a chest, drags six dirt into chest slot #1, and holds Mouse1 to carry half of it away. It drags that half to chest slot #2 and then drags slot #1 onto quickbar slot #2. After closing and reopening, it checks for counts of 2 and 3 in the two chest slots and 1 in the quickbar slot. This pins down both the split count left behind and the moves made while holding the split-off stack.